In the 3-D Secure web view client, the field holding the owning Payment3DSecureView is named View. That reads like the Android View type and makes callbacks that also take a WebView parameter called view confusing. The wanted outcome is a clear field name and a tidier response read, with no change in behaviour. This matches the naming cleanup happening across the Android core project.

Payment3DSecureWebViewClient keeps its Payment3DSecureView in a private field called View. That name collides visually with the Android View type. In ShouldOverrideUrlLoading it also sits next to the WebView parameter named view, so a reader has to stop and check which one is meant. I'm renaming the field to secureView, assigning it in the constructor, and using it at the two call sites: HandleErrorResponse for "Error_<code>" replies, and payTransaction for token replies. While I'm in there, the temporary content variable adds nothing, so I read response.Content.ReadAsStringAsync() directly.

I'm not touching the error-code parsing, the IsSuccessStatusCode check or the dispatcher resolution, so control flow stays the same. Other files get the same kind of rename, such as ViewModel becoming viewModel or vm elsewhere, but each is local to its own class. Because the field is private, nothing outside this class should reference it, though a quick build will confirm that. No new tests are needed. A test would only have to confirm that an error reply still reaches HandleErrorResponse with the code after the first separator, and any other non-empty reply reaches payTransaction.